The interop entry point btp_IsAssignable for DocumentTableCollection lets exceptions escape straight to the native caller. The other entry points turn failures into a reported error and a status code. This one should do the same, so a bad handle or an interrupt cannot crash the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is a DocumentTableCollection. Nothing catches anything. Its own doc comment says an exception here is not turned into a status code. If the handle can't be resolved, or a PyInterruptContextException is raised, the exception runs across the native boundary, which is probably fatal or undefined for the caller. I'll use the same pattern the neighbouring wrappers use. I'll wrap the body in try. On PyInterruptContextException it returns -1 without reporting. On any other exception it calls ExchangeHost.ReportException and returns -1. That keeps the 1/0/-1 convention consistent for the native side.

The outdated summary comment goes. The same fix is needed in the other generated btp_IsAssignable wrappers. A test should check that a valid DocumentTableCollection handle gives 1 and another type gives 0. It should also check that a handle that makes ToNotNullInstance throw gives -1 with the exception reported, and that an interrupt gives -1 with nothing reported.